The wall-exploding code in the ExplodeWall extension uses several local variable and parameter names that say nothing about what they hold. Examples are `cccc` for the wall's insert ids, `cArr2` for the joined profile, `item2`, `l1`, `tee` and `curve_2`. Anyone reading or debugging the profile extraction, segment joining, longest-loop selection or min/max Z scans has to work out from context what each one means. I want these renamed to descriptive names so the logic reads on its own. Behaviour, signatures and call sites must stay exactly as they are.

This is a readability pass over the wall-explode logic. The code first collects the wall's inserts through `FindInserts(true, true, true, true)` into a variable called `cccc`. It then deletes each one inside a sub-transaction, so the side-face outline is the bare wall. Later it builds a `CurveArray cArr2`. If `IsCurveArrayRectangleAndJoinSegments` succeeds, that array replaces `profile`. Inside the segment-joining routine, the inner loop variable `item2` walks each segment of a continuous run. It gets merged into `current` when its start matches `current`'s end and the direction vectors agree; otherwise `current` is appended. The longest-loop picker sums edge lengths into `l1`. The two Z scans tessellate curves into `tee` points. `IsCurvesEqual` takes `curve` and `curve_2`.

None of these names is wrong, but each makes the reader stop and reconstruct intent. `cccc` is the worst. It sits right under a comment explaining that these are windows, doors, openings and embedded walls, so `insertIds` simply puts that comment into the name. `cArr2` becomes `joinedProfile`, matching the nearby comment about joined segments replacing raw edges. `item2` becomes `segment`, `l1` becomes `loopLength`, `tee` becomes `point`, and `curve_2` becomes `otherCurve`.

I considered going further, for example renaming the outer `item`, the misspelled `continius`, `crvs`, or `res`, or splitting out helpers. I'm holding back. Each extra rename widens the review surface, and some of those names (`crvs`, `profile`) probably tie into `ref`/`out` parameters and other methods. The outer `item` in the joining loop is generic but at least paired with an obvious collection. The goal here is the names that are actively opaque, with zero behavioural risk.

The edge cases are about scoping, not logic. Renaming `item2` to `segment`, `tee` to `point` and `l1` to `loopLength` must not shadow or collide with anything else in the enclosing scopes. I'll check that no other local called `segment` or `point` exists in those methods. I also have to replace every occurrence: the endpoint comparison, the vector call, the `NewLine` construction and the three `current = ...` assignments in the joining loop. Missing one would either fail to compile or, worse, bind to an outer variable of the same name.

`IsCurvesEqual` is private static, so renaming its parameter affects no callers. It would only matter if some caller used named arguments, which I should quickly grep for. The `out cArr2` argument becomes `out joinedProfile`. The initial `new CurveArray()` assignment stays as it is, even though the out parameter overwrites it, because removing it is a separate change. Nothing outside this file should need touching, since all renamed identifiers are locals or a private method's parameter.

For verification, the existing behaviour should be pinned before and after. Exploding a wall with inserts should still delete them and yield the same outer loop. A rectangular wall whose side face has collinear split edges should still collapse to four joined lines. An irregular wall should keep all edges. The min and max Z computed over tessellated curved edges should be unchanged. A compile plus a comparison of resulting profiles on a few sample walls is enough, since the control flow is untouched.